This form subscribes to its owner's LocationChanged, Resize and Closed events and never unsubscribes. A disposed form therefore stays reachable from the owner and still gets its callbacks. When the form is disposed, it should stop listening to the owner.

After the first reposition and slide animation, the form attaches OnOwnerMoved, OnOwnerResize and OnOwnerClosed to _oOwner. The comment next to that code says these handlers are never removed. Because the owner holds delegates pointing at this form, a form that is closed and disposed stays alive as long as the owner does. Moving or resizing the owner still runs handlers on a disposed form, which can probably touch disposed state.

Dispose(bool) is the natural place to detach. It already releases components when disposing is true, and it runs however the form goes away. Detaching inside the Closed handler alone would miss paths where the form is disposed without closing. I unsubscribe only when disposing is true and _oOwner is non-null. Removing a handler that was never added is harmless, so this also covers disposal before the first animation, when nothing was hooked yet. The comment near the subscription needs updating to say the handlers are now removed.

A test should dispose the form, then raise the owner's move and resize events and confirm the handlers no longer run. Disposing before the handlers are attached should not throw.